Signing up a new user does not check the company fields before saving. An empty company name or a too-short company phone gets through with no message. The form should refuse these with the same grouped validation popup it already shows for user errors, and keep what the person typed.

In UsuarioViewModel, the validation step before creating an account runs UsuarioValidator on CriarUsuarioDTO. On failure it formats the errors with ValidationHtmlFormatter.ToHtmlGroupedByProperty, shows them through PopupService.ShowErrorAsync and returns false. A UsuarioFinancaValidator is also created there. Nothing checks CriarEmpresaDTO, so bad company data goes on to the save. I'll probably rely on an EmpresaValidator existing or being added alongside. I'll validate CriarEmpresaDTO right after the user check and follow the same pattern: same title, same formatter typed on EmpresaValidator, return false. Keeping it as a separate step means user errors come up first and the popup stays grouped per validator, without mixing everything into one result.

The test should fill in a valid user name, leave NomeEmpresa empty and set TelefoneEmpresa to "91234567". It should then assert that the "at least 3" message for 'Nome da Empresa' and the "at least 9 characters. You entered 8" message for 'Número da Empresa' both appear. The DTO fields must stay unchanged afterwards. Once the company is fixed, the later password-confirmation error still has to show up.